The files kept for each submission are named with inconsistent casing. The send form writes Data.Xml and Send_Response.Xml. The ISDS answer handling writes OK.xml, frmISDS writes OK.zfo, and frmResult reads Ok.Zfo. Wherever file names are case-sensitive, one part of the program can fail to find a file another part wrote. The submissions overview and its protocols then show the wrong state or nothing. I want every submission folder to use one agreed spelling (Data.xml, Ok.xml, Error.xml, Ok.zfo, Send_Response.xml) so sending, status tracking and the overview all agree.

Today frmSend writes the outgoing data in two places, and both times it uses "Data.Xml". The first is the ISDS-<g_ISDS_ID> folder when sending through a data box. The second is the <g_Id> folder named after the GovTalk correlation ID, where it also saves the request as "Send.Xml" and the answer as "Send_Response.Xml". Elsewhere the names drift. clsGov saves "OK.xml" or "Error.xml", frmISDS writes "OK.zfo", and frmResult decodes "\Ok.Zfo". Nothing enforces one casing. On Windows this works by accident, but any check that compares names exactly, or runs on a case-sensitive file system, can miss these files.

I could make every reader match names case-insensitively, but the readers are scattered, and the overview would need that logic wherever it probes a folder. Settling on one spelling at the points where files are written is simpler. Every reader can then use a plain name. The spelling I'm settling on is Data.xml, Ok.xml, Error.xml, Ok.zfo and Send_Response.xml. In this file that means changing the two Data.Xml writes and the Send_Response.Xml save, plus the comment that lists the folder contents. I'm leaving "Send.Xml" unchanged, because the CSSZ test still expects exactly that name, and changing it isn't needed here.

Other places have to change along with this one. clsGov's OK.xml becomes Ok.xml, frmISDS's OK.zfo becomes Ok.zfo, and frmResult reads Ok.zfo. The tests that assert file existence by name have to follow: CsszTests with Data.xml and Send_Response.xml, and IsdsTests with Ok.xml. Folders written by earlier versions still carry the old casing. On a case-insensitive disk they keep working. Whether anything should handle them elsewhere probably still needs a look.

A test should pin down that a normal send leaves Data.xml, Send.Xml and Send_Response.xml in the correlation folder. It should also check that an accepted ISDS answer lands as Ok.xml. Finally, the overview should read submission states from folders containing Data.xml, Ok.xml and Error.xml, and should build the protocol from Ok.zfo for a data-box message.